The unlimited gasha point's list on the exchange top shows its rows, but exchanging from it is not yet supported end to end. A new user holds 150 unlimited points. Exchanging the "ジュエル×10" row, which costs 100 points, should spend those points and grant the jewels. The list should then show the 50 points left, and the header should show 3010 jewels. A second attempt should be refused with a message starting "ポイントが足りません。", and nothing should be spent. Without this, jewel exchanges are not possible, and a shortfall is not reported to the player.

The gasha screen test already opens the exchange top. It checks that the unlimited point's list view is active and that it hides its point buttons, then goes back and covers the limited point's exchange of a card. Nothing yet taps a row in the unlimited list. So the jewel exchange, the point deduction and the refusal when points run short are all unexercised. The other parts of the exchange probably need work too: the host's handling of the exchange request, and the user state that holds `stone` and `gachaPoints`. I'll check those where the request is answered.

I'll drive the flow the way a player would. First I find the `GashaExchangeItemListView` whose item name text reads "ジュエル×10" and tap its button. I confirm the `ItemExchangeModalController` with the existing `Decide` helper, answer "はい" on `BuyItemModalController`, and close the `GetItemListModalController`. The second attempt follows the same path up to the purchase confirmation. At that point the game should show a `ButtonStandardModalController` whose message starts with "ポイントが足りません。", not a result modal. A loop over two iterations covers both attempts, and only the first one closes a result modal.

Every step waits for a modal of a given type to be displayed, gives it a moment, and taps a labelled button. I'll put that in a small `TapModal<T>(label)` helper. It asserts with the type name when the modal never opens, so a failure says which step stalled and doesn't just time out silently. It uses `RunningGame.Buttons` to find the button by its label. That keeps the test tied to what the player sees, not to field names on each controller. Before each iteration I wait until no modal is open. This matters most for the second tap, because a lingering result modal would swallow it.

Several assertions have to hold after the refusal. The user should hold exactly 3010 stones and 50 unlimited points. That proves the first exchange spent 100 and granted 10, and that the refused one spent nothing and granted nothing. Once the refusal modal closes and the stack is empty, the list view's item count text should read "50". That shows the screen refreshed its displayed points after the exchange and is not still showing the old 150.

The header's stone count is a separate question. It may not redraw while the exchange top stays open. So I check `txtStone` reads "3010" only after going back and entering GASHA_EXCHANGE_LIST through the limited point's button. The rest of the test, the limited exchange of card 1030201 and the history modal, keeps working from there. The limited points are untouched by the jewel exchange, so that part should need no adjustment.

The summary comment at the top of the test class also needs updating. It should say that the unlimited list exchanges its 150 points for jewels and refuses when there are too few, so the description matches what the test now covers.